Stamps written into a volume's stamp.xml carry their image data with a doubled hex prefix, "0x0x…", so the data reads back wrong. The data attribute should hold exactly one "0x" followed by the hex bytes, and a stamp without image data should still get data="0x".

Right now the stamp writer sets encodebuf to an empty string, replaces it with DSUtil.HexEncodeFile's output when ImageData is non-empty, and then always writes "0x" + encodebuf as the data attribute. HexEncodeFile already begins its output with "0x", so any stamp with image bytes ends up with two prefixes. Only the empty case comes out right, which is probably why the comment claiming the prefix is always written looked correct.

I could strip the leading "0x" from HexEncodeFile's result, but that ties this code to the helper's exact format for no gain. It is simpler to start encodebuf at "0x" and write it unchanged, so the empty case keeps data="0x" and the filled case takes the helper's single prefix. The misleading comment gets replaced. A test should build a volume with one stamp holding bytes 1, 2 and 0xab and one stamp with no image. It should assert data="0x0102ab" and data="0x" respectively in stamp.xml.